When the scroll buttons are held down and ScrollStep is greater than 1, the auto-repeat timer can push ScrollPosition past ScrollMinPosition or ScrollMaxPosition. The thumb then lands outside the valid range. Held scrolling should stop exactly at the minimum or maximum position.

The timer handlers set their interval to 100 and check the bound only one pixel ahead. The decreasing side checks ScrollPosition - 1 against ScrollMinPosition, and the increasing side checks ScrollPosition + 1 against ScrollMaxPosition. If the check passes, they then subtract or add the full ScrollStep through BeginInvokeIfRequired. With a step of 1 this is correct. With a larger step, a position one pixel inside the range still passes the check and the step carries it beyond the range. The existing comment already points out this overshoot.

I could make the guard check ScrollStep ahead instead. That would stop the thumb short of the bound, though, so it could never reach the end. Clamping the new value with Math.Max against ScrollMinPosition and Math.Min against ScrollMaxPosition keeps the current guard and lets the last tick land exactly on the bound. The clamp runs inside the invoked action, so it works from the value current at that moment. I'll update the comment to describe the new behaviour.

Tests should use a step above 1, start a few pixels from each bound, tick repeatedly, and expect the position to equal the bound exactly and never go past it.